The bar and column exporter no longer builds against the regenerated StruXML data classes. Bar parts, section material codes, the steel made-type values, arc edge angles and the releases lookup are all reached through members that have changed or gone away. Until it builds, beams and columns cannot be exported from Revit at all. The exporter needs to work with the new data model and keep its current output. That means the same bar parts, the same made-type for wood, concrete and steel sections, the same arc local-Y correction, and the same releases.

Today the exporter builds a bar for each beam or column and adds the bar part through `bar.Items.Add`. It reads end releases with the `analyticalModel.GetReleases()` extension. It decides the made-type by comparing `Fd_mat_type.Wood` and `Fd_mat_type.Concrete` and otherwise returns `Steelmadetype.Steel`. For arc edges it rotates the local Y by `Geometry.Calculation.ReverseClockwiseAngle(edge.Start_angle, edge.End_angle)`. None of these members match the regenerated data classes. The bar now has a typed `Bar_part` collection instead of an untyped `Items` list. The fd_mat enum members come out with the unclear names `Item3` and `Item4`. The made-type enum now has `Concrete` and `Wood` next to `Cold_worked`, and `Rolled` is its plain steel value. Edge start and end angles are nullable.

I want a mechanical port that keeps behaviour, not a rework. Bar parts go into `bar.Bar_part`. The eccentricity and azimuth checks use `Statics`, and the arc fixes use `Calculation`, without the `Geometry.` prefix, which probably means the file now imports that namespace directly. Both release reads switch to the static `AnalyticalDataExtractor.GetReleases(analyticalModel)`. The old extension form is no longer how this is reached, and the static call keeps the `CreateConnectivityList()` step unchanged. The same switch happens in the beam path and the column path, so the two stay consistent.

The material mapping is where I need to be careful. `Item3` and `Item4` tell me nothing by name, so I need to confirm against the schema that `Item4` is the wood code and `Item3` the concrete code before I rely on them. A swap would export wood sections as concrete without any error. The fallback becomes `Steelmadetype.Rolled`. The comment above still says anything else "is reported as Steel", so I should check that this wording still reads correctly once `Rolled` is the value. An empty section list, or a guid that isn't found, should still fall through to the steel value as before.

For arcs I unwrap `Start_angle.Value` and `End_angle.Value` in both `FixArcLocalY` and `FixArcLocalY_ToEnd`. The `Edgetype.Arc` guard means only arcs reach this code. An arc edge built by this exporter should always carry both angles, but if one is ever null, `.Value` throws where it used to be impossible. I should probably check where the edges get their angles to be sure they are always set. Straight edges never touch the angles.

Other files are being brought onto the same model alongside this one. The point-load exporter now uses the new force/moment load type names. The support exporter now uses nullable stiffness vectors and reads `Rot_x` directly. A small extension maps materials to section material kinds. This file doesn't need those, but the whole exporter has to compile together. It is also worth checking for any remaining `Items` or `Geometry.`-qualified uses elsewhere in this file beyond these spots.

A test should pin down four things. First, an exported beam and an exported column each produce a bar whose `Bar_part` holds exactly the one part and serialises as a bar_part element. Second, the made-type maps a wood section to `Wood`, a concrete section to `Concrete`, and a steel, unknown or missing section to `Rolled`. Third, for an arc edge the local Y is rotated by half the reverse-clockwise angle in `FixArcLocalY` and by the full angle in `FixArcLocalY_ToEnd`, with a straight edge left untouched. Fourth, the releases list for a member with known releases comes out the same as before.